The chart-type drawing code has accumulated clutter: a property read whose result is thrown away, casts that convert values to the type they already have, and misspelled or misleading names. I want it tidied so it reads clearly, without changing how any chart renders.

In the financial bar preparation, the code reads `m_oLayer.ChartTypeProperties` and discards the result. It also casts `oBar.Thickness` to float before building the `Pen`, and casts `fBarMaxWidth`, already a double, to double when computing `fCenter`. The candlestick and column chart types contain the same discarded read, and the candlestick has the same redundant cast. The discarded read is the one thing that might not be dead. Before removing it I need to confirm that the getter has no side effects, such as lazy initialization that later code relies on.

The `Pen` cast can only go if `Thickness` converts implicitly to float, so it is probably an int or a float already. I am doing this as a cleanup across the sibling chart types rather than one file at a time. That includes the spelling and naming fixes: `aoLineSttings`, `aiSeriesCounter` (which is a double), `XValue` and `iBlobSize`. Constructor parameter renames also touch the subclasses that call the base. A test should show that rendered output for financial bar, candlestick, column and step line charts is unchanged, including bars drawn with a non-integer thickness.